The tray icon's overall states share names with the per-tunnel states (Off, Failed, Reconnecting, Connected) but mean something different: an aggregate colour over all tunnels. This reads confusingly next to the tunnel state. The tray's states should be named for the colour they show, matching the dots beside each tunnel row, with the logic unchanged.

Today TunnelHost folds the statuses into one App.TrayState. With no tunnels it is Off. If any tunnel is Failed, it is Failed. If fewer than all are connected, it is Reconnecting. Otherwise it is Connected. Those names collide with TunnelState's members. Worse, "Reconnecting" also covers a tunnel that is just Connecting or Off while others run, so the name claims more than it knows. What the tray shows is a colour, and the new row dots in the rail use grey, amber, green and a red stop colour, described as the tray icon's colours. So I rename the tray states to Grey, Red, Amber and Green and keep the precedence exactly as it is: a failure still outranks a partial connection.

The enum itself and every place that switches on it, probably the icon drawing and its tests, need the same rename. A test should pin the mapping: zero tunnels gives grey, one failed among connected gives red, two of three connected with none failed gives amber, and all connected gives green.